When the Voyager service returns an error response whose body is not problem-details JSON, the client fails while parsing the body. The caller then never gets the expected service exception with the status code. Non-JSON error bodies should still produce a meaningful service exception, falling back to the HTTP reason phrase.

Right now the failure branch always reads the body with ReadAsJsonAsync<ProblemDetails> and throws VoyagerServiceException using problemDetails.Title and the status code. That assumes every error body is problem-details JSON. A plain-text or HTML error page, such as one from a proxy or gateway, makes deserialization throw a JsonException. An empty body could also probably come back as null, and then the Title access fails. In both cases the caller loses the status code and gets an unrelated exception. The surrounding catch only handles HttpRequestException, so nothing wraps it.

I'll attempt the parse and swallow only JsonException, leaving any other failure alone. Then I use problemDetails?.Title, falling back to response.ReasonPhrase when the parse fails, returns null, or has no title. I'm not checking the Content-Type up front because some services mislabel bodies. Tests should cover a valid problem-details body (its Title is used), a non-JSON body (reason phrase plus the same status code), and JSON with no title.